The request-building methods that call the EPRC service, such as sayRogerAsync, sayNegativeAsync, UpdateClientAsync, whatsUpAsync, toggleSpoolsAsync and the other controller calls, all put their payload in a local named `_dynamic`. The name only repeats the variable's type and says nothing about what it holds. It also uses a leading underscore, which usually marks a field rather than a local, so the code is harder to read. Please give this variable a clear, consistent name across all these methods. Behaviour and the data sent to the service must not change.

Each of these methods builds an ExpandoObject through a dynamic local called `_dynamic`. It sets `password` to the shared AuthObj and adds whatever call-specific fields are needed, such as `taskId`, `version`, `spools`, `prints`, `message`, `place`, `controllerIp` and `controllerMac`. It then passes the object to EprcAPIShared.PostEPRCGetJson together with the function name. The object is the request body in every case, so `body` is the natural name. I will use exactly that name in every method so the pattern reads the same across both files.

I considered bigger options. One is replacing the ExpandoObject with anonymous types or typed request classes. Another is folding the repeated password assignment into PostEPRCGetJson. Both would change how the payload is built, and both carry a risk of changing how it serializes, because the password field carries AuthObj itself rather than a string. A rename carries no such risk. The serializer sees the ExpandoObject's member names, not the C# local's name, so the JSON sent stays exactly the same. The comment about the password field stays true, and so do the Settings.Reload() call and its position in UpdateClientAsync.

The change is a rename inside method bodies only. No signatures change, so callers need nothing. I do need to catch every use of the old name, including the final argument to PostEPRCGetJson. A missed one would not compile, since the old name would no longer exist as a local. If a test exists, it should capture the JSON body produced for one or two endpoints, for example sayRoger and controllerData. It should check that the property names and values stay identical before and after the rename.